The treasury opening screen pre-fills each account's amount with its current balance rounded to whole units, so 1250.60 shows as "1251". Confirming it as shown would quietly change the opening balance. The pre-filled amount should keep the cents, and whole amounts should still show without decimals.

Right now the TreasuryOpeningItem constructor sets Montant to an empty string when row.Solde is zero. Otherwise it uses row.Solde.ToString("0"). That format string rounds to an integer, so any fractional balance is altered before the user sees it. Because the field is editable text that gets saved back, a user who accepts the pre-filled value would save a rounded figure.

The fix I want is the "0.##" format. It keeps up to two decimals and drops trailing zeros, so 1250 stays "1250" and 1250.60 becomes "1250,6" under French culture. That is better than "N2" or "F2", which always show two decimals and, for N2, add group separators. Those would probably make the text harder to parse back. A balance with more than two decimals would still be rounded, but for currency that is probably acceptable. The decimal separator follows the current culture. Whatever parses Montant back needs a look, to confirm it reads the comma under French culture. The zero-to-blank behaviour stays as it is. The doc comment on _montant describes the old rounding and needs updating. A test should set the culture explicitly and check three cases: zero gives empty, 1250 gives "1250", and 1250.60 gives "1250,6".